The WinForms HTML source editor still hosts the older Avalon-based editing control. It should use the newer WPF source editor instead. That editor's built-in preview must stay hidden, because the browser beside it already shows the preview, and two previews would be redundant and wasteful.

Today `HtmlSourceEditor` declares `htmlEditor` as an `HtmlAvalonControl` and creates it in `InitializeComponent`. The control sits in `elementHost` inside `splitContainer`, and `webBrowser`, fed through the `pwPreview` worker, is the preview. The WPF editor I'm moving to can show a preview of its own, so swapping the type alone would give a second preview next to the browser. I set `ShowPreview = false` in the constructor right after `InitializeComponent`, before the highlighting file is loaded. I don't set it inside the designer-style initialisation method, so that method stays plain construction. This setting also applies to designer instances, which is fine.

The comment I'm writing says the inner preview is never built once hidden. That probably depends on the WPF control building it lazily, which I still need to check. I also need to check that the rest of this file only uses `htmlEditor` members the new type exposes, such as text access and highlighting setup. A test should pin down three things: no embedded preview appears, edited text still reaches `webBrowser`, and design-time construction does not throw.